In several UI scripts, a child component is found, stored in a local variable that is used only once, and then a single property is set on it. These one-use locals add noise, and some of their names are misleading (for example `palDirft`). The code should set the property straight on the looked-up component, with behaviour left exactly as it is.

In the `Select` class, both the branch for a selected kingdom and the branch without one look up "palDifficulty". They fetch its `DifficultyStar` into a local named `palDirft` and then set `StartCount` on it. In one branch the value is `_selectedKingom.Difficulty` and in the other it is 5. The local is never read again. The sibling lines for txtCityNum, txtGeneralNum and txtKingStamina already use the chained form `transform.Find(...).GetComponent<...>().text = ...`, so the difficulty line is the odd one out. I will chain the lookup and the assignment in the same style. The same pattern shows up elsewhere, such as `_title` in GeneralDetailsController and `name` in CitiesController, so I will apply the same change there to keep things consistent.

Behaviour should not change. `Find` and `GetComponent` are still called once each, and the same value goes to the same property. If the child or the component is missing, the code throws a null reference just as before, because the local added no null check. I don't expect any other code to depend on these locals because they were scoped to the block, but I'll confirm each rename site compiles. A test, if any, only needs to check that the difficulty stars still show the kingdom's difficulty when one is selected and 5 when none is.